The materials manager code is cluttered with using directives for namespaces it no longer draws on. Several point at BaseLibrary areas such as the base-info controls and the tax/word tools. Clean these out so each file states only its real dependencies and keeps building against the reorganised libraries.

This file imports WELRITEC.GlobalVariable and a whole family of WELRITEC.BaseLibrary.BaseInfoControls namespaces, including the Models, DAO, Controllers, TaxBaseInfo and _TaxBaseInfo.Wordtools sub-namespaces. The file probably uses none of them any more. The rest of the project is being pruned the same way, and some types are moving, for example FrmMessage going under WELRITEC.FrmMessageBox and Factor moving into EvaluationFactorsModels. That means stale imports are not just noise: if those namespaces leave or get restructured, these lines become compile errors.

I'll drop only those directives and keep the ones the file plausibly still needs, such as the MaterialsManager models, controllers and controls, Comm.Library, its XML sub-namespace and WELRITEC.Res. The odd System.Reflection.Emit import stays for now, since its use is unclear. The risk is an ambiguous or extension-method lookup that silently depended on one of the removed namespaces. The check is simply that the project builds cleanly and the forms behave the same.